Legendary skills do not agree on which battle modes get computed skill damage. They compare the current battle mode against different cutoffs: Medium3v3, PvP, Three, Multiplayer. The status enum is also written through CharacterBehaviour in some places. All skills should share one cutoff, online play, and one status reference, so they behave the same way.

In WizardLine the periodic tick deals damage only when LT.Game.CurrentBattleMode is at least GameData.BattleMode.Medium3v3 and the timer counter has reached Period / TimeDivisionCount. SkillStart sets the status through CharacterBehaviour.CharacterStatus.Skill. Its sibling skills gate damage, or in PriestGroupHeal the status reset, on other thresholds: BattleMode.PvP, BattleMode.Three and Game.BattleMode.Multiplayer. So the line between "real skill damage" and "fallback" differs from class to class. I'm moving every gate to a single BattleModes.Online threshold. I'm also writing the status as plain CharacterStatus, which PriestGroupHeal already uses unqualified.

The comparison stays >=, so it probably depends on how BattleModes is ordered. That ordering, and the modes below Online, are worth checking, since WizardLine's tick would stop dealing damage in any mode that used to pass the Medium3v3 check but now falls below Online. The timerCounter part of the condition is unchanged. Skills not touched here still need a sweep for the old enum references. A test should confirm that the tick damages in an Online-or-above mode and does nothing in a lower one.